The expense report view models no longer build. Many colour properties (tab colours, budget and balance colours, included/not-included colours, weekly/daily tab colours, progress bar colour) refer to backing fields that don't exist. A few fields the code uses, such as the company blue and the chart colour palettes, are also missing. The calls that load a user's expenses no longer match the API method they call. I want the report screens to compile again and keep their current behaviour: colours still notify the UI when they change, and a report still loads its expenses for the right employee, currency and start date.

Right now the report view model declares a long run of public Color properties. Each has a getter that returns an underscore-prefixed field and a setter that goes through SetProperty with a ref to that field. Names include _expenseTypesTabColor, _expenseCatTabColor, _budget_BalanceColor, _plusMinus_Color, _incColor, _weeklyTabColor, _colorProgressBarOfBalance and _balanceColor. None of those fields is declared, so the class can't compile. The same goes for BlueCompany and the two palette lists, ExpensesByCategry_ColorsPallete and ExpensesByType_ColorsPallete. These sit next to the chart item lists, and the chart-building code probably reads them. The string, font and bool properties around them keep their fields. Only the Color-typed ones, plus these few colour-related members, are missing.

The fix I'm choosing is to declare a plain private Color field right above each property that needs one. I'll also add BlueCompany as a Color field and the two palettes as List<Color> fields. I won't turn these into auto-properties, even though that would remove the need for fields. SetProperty takes the field by ref so it can compare the old and new value and raise the change notification, and the bindings depend on that notification. Keeping the field-plus-SetProperty shape also matches every other property in the class. I'll keep the existing names, including the misspellings "Categry" and "Pallete". Other code in the file already refers to them, and renaming them now would only spread the change.

The second problem is the expense load. The call passes three arguments: the employee ID, the selected currency's ID, and FromDate formatted as "dd-MM-yyyy". Another caller passes only the employee ID. The API method now probably takes four parameters without defaults, and both call sites are updated to pass every argument explicitly. Here I pass null for the fourth argument and keep the first three as they are. I'm deliberately not adding default values to the API method. The other caller will pass explicit nulls too, and which filter the fourth parameter applies still needs a look. Null seems to mean "no extra filter", which keeps today's behaviour. I'll keep the dd-MM-yyyy format and its comment, because this endpoint still differs from the yyyy-MM-dd used elsewhere.

The sibling report view model has the same missing fields: BlueCompany, the inc/not-inc colours, the text colours and _balanceColor. It needs the same treatment. The search view model needs a BlueTeltarex Color field. I'll check the rest of the project for other property blocks that still refer to undeclared colour fields, because the compiler will only show them a batch at a time.

On edge cases, a newly declared Color field starts at the struct's default value until something assigns it. I'll check whether the view reads any of these properties before they are first set. If it does, what appears on screen is whatever that default renders as. The palettes are lists, so they start as null. Any code that adds to them or indexes them before assigning a new list would fail. I'll confirm the palettes are created before the charts are built.

A test should pin down a few things. The class builds. Setting each of these colour properties raises PropertyChanged with the property's name, and a second set with the same value does not. Loading a report's expenses calls the API with the employee ID, the selected currency ID, FromDate formatted as dd-MM-yyyy, and null as the last argument.